When a bitmap has to be converted to a non-indexed pixel format, the helper sometimes hands back an image that is still in the old format. Callers that rely on getting the requested format, such as resource writing, then get wrong data. The conversion should always yield exactly the requested format.

The helper first returns null when the bitmap already has the target format and palette. Then, for any non-indexed target, it simply returns bmp.Clone with the full rectangle and the requested format. It trusts Clone to convert, but on some GDI+ implementations Clone can return a bitmap whose PixelFormat is still the source's. The result is a copy in the wrong format, and nothing checks it. The indexed branch below already builds a fresh Bitmap of the target format, so that branch is fine.

I'll keep Clone as the fast path and check copy.PixelFormat. If it doesn't match, I dispose the clone, create a new Bitmap of the requested size and format, and draw the source into it with Graphics.FromImage and DrawImage at the full rectangle. Drawing into the target format forces the conversion however Clone behaves. A test should convert, say, an indexed or 24bpp image to a 32bpp format and assert both the resulting PixelFormat and that the pixel colours are preserved.